The line reader fails on Mono. It looks up the StreamReader's private fields "charPos" and "charBuffer" by reflection to tell how a line ended. Mono names those fields differently, so the lookup finds nothing and reading breaks. It should work on Mono as well as on .NET Framework.

The reader needs two private fields of the underlying reader. In the constructor it looks up "charPos" and keeps the result in _fi_charPos, because ReadNextLine reads it after every line to see how that line ended. When the previous record ends, it looks up "charBuffer" and uses the last non-null character of the buffer to spot a CR/LF split across two buffer fills. On Mono those lookups return null, because the fields are named "_charPos" and "_charBuffer". The FieldInfo is then null, and calling GetValue on it fails.

The smallest fix is to try the Framework name first and fall back to the underscore name with the same binding flags. That keeps the current behaviour on .NET Framework and adds Mono, without a separate code path.

If neither name exists, the field is still null. Probably both lookups need a look, or a clear error, later.

A test should run on Mono and read lines ending in CRLF that cross a buffer boundary, and check that the line numbers and line endings come out right.